When a saved order is loaded back into the EPOS menu's selected-items grid, rates and totals of 1,000 or more are shown with thousand separators. Code that reads these cell values back can then get the wrong amounts. Prices and totals should appear as plain numbers with two decimal places.

AddGridRows fills dgViewSelectedItem from the first table of the DataSet. It formats rate and total with FormatNumber, passing only the number of decimal places. Every other option follows the regional defaults, so digit grouping can turn 1234.5 into "1,234.50". These cells probably get read back as strings when totals are recalculated or the order is saved, and that code still needs a look. If it uses Val, parsing stops at the comma and the amount becomes 1. I could strip separators at every read site, or hold raw decimals and format them through the column style. Both touch far more code than fixing the format where the text is produced.

I will pass the options explicitly. Leading digit is on, so 0.5 shows as "0.50". Parentheses for negatives stay at the default. Grouping is off. A culture whose decimal separator is a comma would still cause trouble, and this fix does not cover that. Any other place that adds rows to this grid should probably be formatted the same way. A test should load a row with rate 1234.5 and expect "1234.50", and a row with 0.5 and expect "0.50".